The folder model unsubscribes from the three remote listing progress messages (files, folders, size) in two places, with the same three calls written out twice: once before subscribing and once when a listing finishes. This is a maintenance risk, because a change to one topic or handler could be made in one place and missed in the other. Both places should share one unsubscription routine, and behaviour should stay exactly the same.

Right now the subscribing method gets the IMessageMediator from ServiceLocator.Default. For each of "RemoteFiles", "RemoteFolders" and "RemoteSize" it unregisters the handler and then registers it again, so the same instance never ends up subscribed twice. Later, when a listing is over, the same three Unregister calls are written again with their own mediator lookup, so that progress from a later listing is not counted against this folder. These two copies have to stay in sync by hand. If a topic string, a message type such as UInt64, or a handler changes in one and not the other, the folder either keeps getting stale progress or gets duplicate callbacks.

I'll move the three Unregister calls into one private helper and call it in both places. In the subscribing method it runs first, and the three Register calls follow together. Registration itself stays inline, because it has only one caller and putting it in a helper adds nothing. Calling the unsubscribe step before any subscription exists should be harmless, since the old code already did that. The end-of-listing path keeps its comment and then clears bDoProgress and shows the graphic as before. A test should check that subscribing twice still produces one callback per message, and that after a listing completes none of the three topics reaches this folder.